Pairing on the mock D10 device returns before the device information reads have finished, and any error from those reads is silently lost. Pair should finish only once that information has been read, and should report read failures to its caller instead of dropping them.

Today Pair calls DeviceInfoService without awaiting it, and DeviceInfoService is declared async void. The existing comment already admits the consequences. Pair moves on to building the config files while the device information reads may still be in flight. An exception thrown inside DeviceInfoService never reaches Pair. Because the reads share the adapter's selected service and characteristic, a GetCharacteristic followed by Read(null), overlapping them with later adapter use could probably also mix up which characteristic a read returns.

The fix is to make DeviceInfoService return Task and await it in Pair, and to replace the comment with one that states the awaited behaviour. I prefer this to keeping async void with a try/catch, because that would still leave the ordering problem. Since the method is private, I still need to check for other callers, but there are probably none. A test should pin down two things. Pair must not return until the device info reads are complete. A failing adapter read must surface as an exception from Pair.